Combo member matching and expansion here compare `member.target_type` against a member-type enum kept on `BaseModel` (`ValidComboMemberType`). That enum describes combo members, not models in general. The member-type values should be defined with the combo member itself, so the meaning of `target_type` sits beside the data it classifies. Matching and expansion behaviour must stay exactly as it is.

Two switches read `member.target_type`. The first decides whether a unit id matches a member: an exact `target_id` match for unit members, and for category members a lookup through `Data.Unit.GetByKey` with a null check before the rarity test. The second expands a member into a list of units: one looked-up unit, or for a category `GetRiderListByComboCategoly`, which the comments say covers riders of rarity 3 or higher. Both cast cases from `BaseModel.ValidComboMemberType`. The logic is fine; the problem is that the enum lives on the generic base model. I'm moving it onto `ComboMember` as `ComboMemberType`, with `Unit` and `Category` members. I keep the int casts because `target_type` is stored as an int.

I'm not keeping an alias on `BaseModel`. That would leave two names for one concept. The new enum's numeric values must equal the old `Unit` and `ComboCategory` values, otherwise stored `target_type` data gets read as the wrong type. Every other use of `ValidComboMemberType` in the project still needs to be found and updated, along with its definition. A test should confirm that unit and category members still match and expand as before, including a category member whose unit is missing from the table.